Several document-level behaviours misbehave. Adding a batch of feature layers always reports failure, even when every layer is added. Filters for downgraded layers with subtypes end up matching nothing, because the list of layer names is treated as one literal name. Redrawing web image layers after a change runs off the document's own thread. A repair routine turns undo recording off and never turns it back on, which leaves users unable to undo afterwards. View changes can be lost or clash while the redraw timer is draining queued views. Each of these should behave correctly.

Start with `AddDocumentFeatureLayers`. It folds the results with a non-short-circuit `&` so that every layer gets added, but the seed is `false`. That makes the result false no matter what, and the comment admits it. The seed should be `true`, so the method returns true only when every `AddDocumentFeatureLayer` call succeeds. The `&` stays because each call still has to run. Callers that ignored the return value, or treated it as always false, probably need a look, since a true result will now actually occur.

The downgrade filter builds a comma-separated list: the layer's own downgraded name plus one per subtype symbol. It then passes the whole joined string through `EscapeAutoCadWildCardCharacters`. In AutoCAD wildcard syntax the comma is the separator between alternatives, so escaping the joined string probably escapes the commas too. `LayerCondition` would then look for a single layer whose name contains literal commas. The fix is to escape each name on its own before joining, so the commas stay real separators. `SymbolLayerName` must keep the raw, unescaped `downgrade`, because it is a name and not a pattern. Keeping the unescaped variable separate from the accumulated, escaped list handles that. A name that itself contains a comma or `*` is the edge case a test should cover, along with a layer that has several subtypes.

After a change, when the map has web image layers, the code calls `Task.Run(() => Active.AfaDoc.DrawAll(true))`. That pushes the whole draw onto a thread-pool thread, where touching the AutoCAD document is not appropriate. Calling `DrawAll` directly and discarding the returned task starts the work on the current thread. Any awaits inside it then resume in the right context, and the method still returns `true` without blocking. This assumes `DrawAll` returns a `Task`, which it probably does given how it was wrapped.

In the repair routine, `DisableUndoRecording(true)` is called under the document lock, and the comment says plainly that it is never re-enabled. The existing code already commits the transaction even on failure or early return. The natural place to turn undo recording back on is straight after that `transaction.Commit()`, so it follows the same path. I will update the comment to match. If the commit itself throws, recording stays off, so it is worth checking whether that block needs a guard of its own.

The view queue is a dictionary keyed by viewport id. It is written from the view-change handler and drained by `_mapTimer`, whose callback the comments say runs on a thread-pool thread. Today the drain copies the values and only clears the dictionary after dispatching everything. Any view queued in between is wiped without being drawn, and concurrent writes to an unsynchronised dictionary are unsafe in any case. I will lock on `_pendingViewSettings` in the writer. In the timer I will take the snapshot and clear the dictionary inside the same lock, so only what was captured is dropped. The dispatch loop then works on the local list outside the lock. A dedicated lock object would also work, but the dictionary is private and used only here, so locking on it is enough.

Tests should check four things. `AddDocumentFeatureLayers` returns true when all additions succeed and false when any one fails, while still attempting every layer. The downgrade filter string keeps its separators and escapes each name. Undo recording is enabled once the repair finishes. A view queued during a timer drain survives to the next tick.